When the legacy client logs in and enters the lobby without a SmartFox connection, the lobby must still build its menu: the ROULETTE, DRAW and OTHERS categories with their game tiles. Exiting back to Loading must not raise errors. The legacy login test should cover this lobby path and the exit, and it should start reliably.

LobbyScript calls NetworkManager.sfs.AddEventListener during setup and RemoveEventListener in OnDestroy. In the legacy path there is probably no SmartFox instance, so sfs is null. Setup then throws before InitializeScenes and ParseJson can run, and the categories never get built. Leaving the scene throws again from OnDestroy. Null-conditional calls fix both spots in the simplest way. The lobby only needs sfs to receive extension responses, so skipping the listener when there is no connection is acceptable. A separate legacy branch would be more than this needs.

The test needs to check a few things. After two frames, the Categories object must hold exactly ROULETTE, DRAW and OTHERS in that order, and at least one JoinRoom tile must exist. Clicking Exit must return to Loading with EngineLoop.Errors empty, which covers OnDestroy. OpenLegacyLogin also looks racy, so it should wait for a NetworkManager to exist in Loading and a couple more frames before switching scenes.